Excel import still maps normal (non-superscript, non-subscript) text to the old BaselineAlignment.Baseline value. The enum now uses Default for ordinary text, so imported cells should get Default. Otherwise their baseline does not line up with how text styles are stored elsewhere.

Today the switch in ExcelBaselineAlignmentExtensions sends Superscript and Subscript across directly and sends every other value to BaselineAlignment.Baseline. The doc comment says the same. BaselineAlignment now names normal text Default. The dense-storage packing maps Default to the normal packed state, Superscript to the superscript state, and everything else to invalid. If Baseline still exists as a member, Excel-imported normal text would probably pack as invalid. If it no longer exists, this file would not compile.

I keep the catch-all arm and only point it at Default, rather than listing Excel's normal value explicitly. That way any future Excel value still falls back to ordinary text, and I update the summary to say so. I still need to search for other remaining uses of Baseline. A test should pin down that the fallback and any unknown cast value map to Default, and that Superscript and Subscript pass through unchanged.